On Mac the patcher never finds the game in its usual place, /Applications, so every run asks the user to browse for it. When asked, it wants the .app bundle itself, which doesn't match what it then expects. It should find a normal install on its own and ask clearly otherwise.

On Mac, AppPath is set to "/Applications/" plus appDir plus ".app/". HashFilePath is relative and already begins with appDir plus ".app/Contents/...". Joined, the two probably look for the bundle inside itself, so the check fails and the user always gets the folder dialog. I'll make AppPath just "/Applications/", so it names the folder that holds the bundle, like HashFilePath expects. I won't drop the prefix from HashFilePath, because the picked folder has to work the same way. That also means the dialog title is wrong to ask for the bundle. It should ask for the folder that holds it. The bundle is named after appDir, not appName, so the title should show appDir.

I should still check how the chosen path is used beyond the hash file, for example when patching files under the bundle. A test should put a Game.app link in /Applications and show the run finishes without "Browse For Folder", with the Mac files updated and the executable bit kept.